Two problems in the monitor tab page. First, saving log data can fail without the user knowing. When the serializer returns false, the failure only goes to the log, and the file still lands in the recent-files list as if it had been saved. The user should get the same error dialog they get when a save throws, and a failed path should stay out of the recent list. Second, slider zone navigation should not break on items whose view data array is empty.

In the save command, `FileHelper.Serialize` runs under `fileLockObject`. If it returns false, the code logs "[ExecuteLogDataSaveCommand]FileWriteError" and then carries on. The existing comment says plainly that the path is still added to the recent list. So a user who hits a write error sees nothing and later finds a dead entry among the recent files. The fix is to show `Resources.MsgFileSaveFailure` as an error through the main window view model's `ShowMessageDialog`, right after the log call, and then return before the recent-list update. That makes the false result behave like the thrown case, which probably already shows this message, though I still need to check that handler. Returning from inside the lock is fine because the lock releases on exit. I'll also rewrite the comment so it matches the new behaviour. A test should check that a false result gives one error dialog and leaves the recent list unchanged, and that a successful save still adds the path.

While in this file, I'm fixing the slider navigation checks. They test `ViewDatas.Length >= 0`, which is always true, and then index `ViewDatas[0]`. An empty array therefore throws an index-out-of-range exception. Changing the check to `> 0` in both the forward search and the backward search skips empty items. A test with an empty-`ViewDatas` item in `SliderItems` should pin this down.